The query helper for the Ref_Sale_Dtl table refers to DataqueryOps operators by names that do not match the operator names the rest of the query helpers are settling on. These include Equals_op, IS_NULL, Not_IN and Range. Sibling helpers are being brought onto one shared set of names. This helper should use that same set too, with identical filtering behaviour: equality, case-insensitive equality, null tests, the excluded-codes list and the date ranges on Creat_DT and Mod_DT. It needs to build cleanly against the operator enum and read the same way as the other helpers.

Every SetWhere method in RefSaleDtlQueryHelper hands an operator from DataqueryOps to m_DataQuery.AddCriteria or assigns one to a DataQueryCriteria's op. It uses seven names for these operators. Equals_op covers plain and NoCase equality and the single-date criteria. IS_NULL covers the IsNull setters. Not_IN covers the list filter on Ref_Sale_Dtl_CD. Range covers the Creat_DT and Mod_DT start/end criteria. Contains, StartsWith and EndsWith are used as well, and those names already match what the other helpers use.

The need comes from the other query helpers changing alongside this one. Each of them spells the operators its own way: eq, Equal, Equals, gt, ct, sw, isNullOrNoValue, IsNullorEmpty, inList, InSubQuery. They are all being moved to one vocabulary: _Equals, IsNull, InQuery, GreaterThan, Contains, EndsWith. This helper has to follow, or it stops matching the enum its neighbours target. The plan is to map Equals_op to _Equals and IS_NULL to IsNull. Not_IN becomes NotInQuery, the negated counterpart of InQuery. Range becomes Between. I am taking NotInQuery and Between to be the enum's names for those two operators. The leading underscore on _Equals is unclear to me; it is probably there to avoid a clash with the inherited Equals. In any case it is the name the other helpers already use, so I follow it.

I considered adding aliases to the enum so the old names keep compiling. I am not doing that. Every other helper is moving to the single spelling, and keeping a second set of names would bring back the inconsistency this work removes. This is a straight rename at each call site. No argument changes, no guard changes and no branching changes. The trailing True on the NoCase, StartsWith, EndsWith and Contains calls stays where it is. The CDate and CDec conversions, the TruncDate handling and the DataType assignments also stay as they are. VB is case-insensitive, so StartsWith here and Startswith in another helper resolve to the same member, and I leave that spelling alone.

The mapping that needs the most care is the list filter. The comment above it says "IN List", but the operator is a negation. It must become NotInQuery, not InQuery, or the filter would flip from excluding codes to including them. The date-range code also needs a check. Range becomes Between only in the branch where both StartValue and EndValue are dates, and it still sets Endvalue. The start-only branch keeps equality and becomes _Equals, as do the fixed-TruncDate single-date setters.

Beyond this file, the DataqueryOps enum should be confirmed to define NotInQuery and Between under exactly those names. Any remaining references to the old names elsewhere in the project, outside the helpers I know about, still need a look. The Accounting_Item_ID setters here become _Equals and IsNull, the same as in AccountingItemQueryHelper, which keeps the two consistent.

A test should pin down the operator recorded for each kind of setter. Equals and EqualsNoCase should give _Equals, with the NoCase flag present only on the latter. Each IsNull setter should give IsNull with an empty value. The Ref_Sale_Dtl_CD list filter should give NotInQuery with the caller's list as StaticInValues. For Creat_DT and Mod_DT, two valid dates should give Between with both values set, and a start date alone should give _Equals. The test should also confirm that the helper compiles against the enum.